Many view files in the mobile app carry `using` directives for namespaces they never use, some of them from unrelated libraries and static imports. This clutters the files, hides their real dependencies and produces compiler and IDE warnings. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

In this Deliveries view file, the header imports `Valtatia.Barcoding.Interfaces`, several `Valtatia.PCS.Mobile` namespaces (Classes, Model.PCS, SQLiteDatabase, Utils), `Valtatia.XamarinHardwareBarcode.HardwareBarcode`, and a static import of `Valtatia.PCS.Mobile.Settings.Settings`. Probably none of them are referenced in the body. The directives still needed are `Valtatia.PCS.Mobile.Enums` and the third-party ones: FreshMvvm, Plugin.SimpleAudioPlayer, Syncfusion, Xamarin.Essentials and Xamarin.Forms. The same cleanup applies to the other view and database files. In one of those, a wrong non-static import of `TabViewDefiner` needs to become a static import, so that cleanup is not purely deletion there.

I prefer editing the directives by hand over suppressing the warnings. The risk is removing a namespace that only an extension method or a static member still needs. A static `Settings` import is the most likely case, because its members would appear unqualified in the code. The test is simple: the project must build cleanly with no new errors, and the Deliveries screen must behave as before.